Paging search results past the end of the result set throws instead of returning an empty page, because a negative size is used to allocate an array. Fetching hierarchy download data for a culture that has no entry also throws instead of returning nothing. Both cases should degrade gracefully.

In the paging path, when startIndex is nonzero, the code computes newItemsCount as resultScoreDocs.Length minus startIndex inside checked arithmetic and then allocates a ScoreDoc array of that size. If startIndex exceeds the number of hits, for example on a request for a page beyond the last, the count goes negative. The subtraction itself doesn't overflow, but allocating an array of negative length throws. Clamping the count at zero with Math.Max yields an empty array, and the copy loop simply doesn't run. I keep the checked expression as it is rather than reworking the bounds logic. A test should ask for a start index past the hit count and expect an empty result rather than an exception.

In the hierarchy lookup, the method ends by indexing _hierarchyDownloadDictionary with preferredCulture.Name. If the preceding population logic didn't produce an entry for that culture, the indexer throws KeyNotFoundException. Switching to TryGetValue returns null for a missing culture. Callers of this method probably need a look to make sure they handle a null result. A test should cover a culture with no entry.